In the 区域厨打方案 window, setting the printer project (打印方案) for each table zone is awkward. The zone list on the right lets you pick a project for each zone inside the grid itself, and that in-grid choice is clumsy to open and easy to lose before saving. Instead I want the zone list to be read-only, still showing each zone's project by name, with one project picker placed under the list that shows and changes the project of the selected zone. The grid should update at once, so what gets saved is plainly what is on screen.

Right now the zone grid, dataGridView2, takes its project column colProject as a DataGridViewComboBoxColumn bound to int_id. SetProjectDataList gives that column the project list as its DataSource, and the column's DisplayMember and ValueMember are vch_name and int_id. Editing a zone means dropping down a combo inside a grid cell. That probably takes more than one click, and the choice probably only reaches the bound cybr_cp_area_detail once the cell edit is committed. A combo column also tends to raise DataError for any value missing from its list. I'd rather not keep patching around the in-grid editor.

So colProject becomes a plain read-only text column that still binds int_id. The grid itself is made read-only, full-row select, with no multi-select. It is shrunk a little so that a label and a DropDownList combo, cmbProject, fit underneath it. A CellFormatting handler swaps the id for the project name, using a projects list kept in the form. If it finds no match it leaves the value alone, so an unknown id shows as the bare number and does not raise an error. SetProjectDataList now stores that list and binds cmbProject to it, with vch_name for display and int_id as the value. In SelectionChanged, cmbProject.SelectedValue is set to the current detail's int_id. I handle SelectionChangeCommitted, not SelectedValueChanged, so that only a choice the user makes writes back to the detail. Setting the value from code must not echo back. After the write I call InvalidateRow so the name in the grid is repainted at once.

A small CurrentDetail property maps the current row to details by index. It returns null when there is no current row, or when the index is at or past details.Count. The grid's source is a BindingList wrapped around the same Details list, so the row index and the list index should line up, and the object edited is the one the grid shows. SetDetailData calls the selection handler right away, so the combo follows a freshly loaded area even when the selection event doesn't fire. If a detail holds an id that is not in the project list, what the combo shows after setting SelectedValue needs a look. A null SelectedValue is ignored.

A test should check these things. Selecting a zone shows its project in the combo. Picking a different project changes that detail's int_id, and the grid shows the new name without leaving the row. Switching to another area syncs the combo to the first zone. Saving writes the edited projects. A zone left on the blank project should still show the blank project's name.